The main form's member and handler names no longer match what the controls do, which makes the code hard to follow. The button that opens the vendor page is called "close". The destination picker is named as if it loaded an NSF, and the destination box is named as if it were a log. The Start button still carries a "test" name. The form's load handler is named like an OK button, and a title-centring routine is named like a load handler. I want every name to describe what the thing does, with no change in behaviour, so the code can be maintained safely.

Nearly every name on the main form misleads. btnClose_Click does not close anything; it calls Process.Start on the vendor's pdf page. btnLoadNsf sits on the form with the text "Destination...". Its handler either opens FolderBrowserDialog1, creates a dated folder and writes it into txtLog, or opens txtFileSaveDialog and writes the chosen file name into txtLog. txtLog never holds a log; it holds the output destination. productLaunchCommand launches nothing, it only records "Directory" or "File". txtOutputFile is filled with the folder of the first picked NSF, so it shows the files' folder, not an output file. btnstarttest is the Start button. buttonOK_Click runs WriteRegistry and LoadControls and then sets up the grid, which is load work. Form1_Load takes no arguments and only centres the title with dashes. PopTextBox fills the file list and grid, not a text box, and fillFileListArry is misspelled.

This is a rename only. I will pick names that match each control's job: btnVendorPage, btnDestination, txtDestination, strOutputKind, txtFilesFolder, btnStart, saveFileDialog, PopulateFileList, CenterTitle, frmMainControl_Load and fillFileListArray. strDirZip also holds the trimmed source path from txtNsfPath, not a zip, so it becomes strSourceFolder. I will also fix bStoped to bStopped where it is used. I will not touch the control bounds, the texts, the dialog filters, the dated folder naming or the output-kind strings. Those values are what the tests and the conversion code check, so they keep their exact content.

The main risk is that the names are referenced as strings, not only as identifiers. The designer wires Click events to handler names, and those need updating with the handlers or the build breaks. The test helper is more fragile. It reaches private members by string: Call("btnstarttest_Click"), Get<TextBox>("txtLog"), Set("productLaunchCommand"), Call("PopTextBox"). The compiler will not catch a stale string there, so each one has to be updated by hand, including the doc comments that name them. The same goes for comments in the conversion code that mention txtLog and strDirZip.

The load handler rename needs care. If the designer attaches buttonOK_Click to the form's Load event, the subscription must follow the new name frmMainControl_Load. If it does not, the method stays unused and the form never sets up its grid. I still need to check where that hookup lives. CenterTitle is a parameterless private method, so I need to check who calls it and update each call. The fields strSourceFolder and bStopped, and their declarations, are used in other partial files that I still need to go through: the conversion routines and probably the stop handler. A project-wide search for every old name, strings included, is the check before I finish.

A rename can leave a stale string or a dropped event hookup, and the compiler catches neither. I am deliberately not renaming comboBoxOutputFomat, even though it is misspelled, because tests look it up by that string. I will also leave buttonGetNsf, btnLoadFile and FolderBrowserDialog1 alone, since their names are not clearly wrong and each change adds risk.

For tests, the existing harness should pass unchanged in behaviour once its strings are updated. The tests should choose a folder or a file destination through Destination, pick files through PickFiles, and start a run through btnStart_Click for each output format. One test should check that picking "C:\Mail\a.nsf" puts "C:\Mail\" in txtFilesFolder. Another should check that the form's Load event still fills the grid with the single placeholder row headed "Files List", which shows the renamed load handler is still attached.